In Fatture, "cerca nelle righe dei documenti" does not work as expected. When I double-click a row that belongs to another invoice, its number goes into N.Protocollo, but pressing Apri does not open that invoice. The number is also written differently from how a user types it when there is a suffix. Choosing a row should behave exactly like typing that invoice's protocol number, so that Apri opens the chosen invoice. I also want tests for this search and for "esporta PA" on an open two-row invoice, checking the button's placement and the CSV it writes.

When a row is picked in FrmProdottiRecenti, the code looks up the article in Articoli and sets AnnoX on the invoice form. It then writes NprotEst as Nprot joined straight to Est, so 125 and "A" become "125A". Nothing else runs after that except disposing the recordset. The selection that happens when a user types a protocol number and releases a key never fires. The field shows the new number, but the form still holds whatever document was current before, so Apri opens the wrong invoice or none.

There are two causes. First, the text does not match the form a user types, with "/" before the suffix. Second, the document is never selected. RegFatture already has the typing logic in NprotEst_zKeyUp1. The cleanest fix is to write the number as it would be typed ("125/A", or just "125" when Est is empty) and then call that handler directly. I could copy its lookup into FrmProdottiRecenti or fake a key event, but copying would drift from the real behaviour, and a synthetic key event is fragile. So I make the handler Friend and call it with Nothing and EventArgs.Empty. That is enough, provided the handler does not depend on its sender, which I still need to confirm.

Edge cases: when Est is empty, no slash may be added. The handler's own guard also matters. With no TipoDocX it prompts the user and clears nothing. In the search flow the document type is probably already set, but that needs a look. I also need to check that AnnoX is set before the handler runs, since the lookup likely depends on the year. The current order already does this.

For tests, I want a helper that creates and saves an invoice. It should call PNuovo_Click, fill in ContoInte, DtDoc, NDoc and Quadro TD01, and add the rows three values at a time through RigaFattura. It then adds one deadline for the total and confirms. Once the tests create several invoices in the same archive, the existing test that finds its article by Riva "V1" alone can match more than one row. I narrow it with NDoc "1".

The search test creates invoices 21 and 22, leaving 22 current. It finds the Fatture_R ID of the "Riparazione" row. It then registers a response for FrmProdottiRecenti that calls GrigliaRighe_Trovato with that ID, runs pCercaNelleRighe_Click followed by PApri_Click, and asserts that NDoc is "21". That pins down both the selection and Apri.

The export test points the FatturaPA CartellaXML setting at the archive folder and deletes it afterwards. It creates a two-row invoice: Progetto, 2 at 100, and Assistenza, 1 at 50, at 22%, with a total of 305. It checks that pEsportaPA, offset by its parent's location, lies inside its grandparent's client rectangle. It answers Yes to the message box through BeginInvoke and then reads the single CSV that matches the transmitter prefix. The assertions check four things. The CSV must start with the 10DatiTrasmissione record for IT 07654321095 and contain the document record with "12" and 305.00. It must contain the Progetto row with 2.00, 100.00000, 200.00 and 22.00. Finally, it must contain the 70DatiRiepilogo record with 22.00, 250.00 and 55.00. That fixes both the number formats and the totals.